Two rotation bugs need fixing. Rotating a frame with origin rotation turned on lets the origin's distance from the centre drift across repeated rotations. Decomposing a matrix whose [2,2] entry is −1 or below returns a middle angle of 0, not π, so flipped orientations round-trip wrong. Both corrupt orientation and position data.

When bRotateOrigin is set, the rotate routine hands GetOrigin().RotateVec(aboutVec, angle) straight to SetOrigin. Each call adds a little floating-point error in length. After many incremental rotations, such as interactive dragging, the origin creeps toward or away from the centre. My fix is to record the original length, rotate, unitize the result and scale it back by that length. Re-normalising inside RotateVec would be the other option, but that might affect other callers, so I keep the change local. Edge case: a zero-length origin. Unitize on a zero vector probably needs a look to confirm it doesn't produce NaN.

In the angle extraction, the degenerate branch for |p[2,2]| ≥ 1 always sets pt[1] to 0. When p[2,2] is negative, the middle angle should be π. The other components keep their current formulas (pt[0] = 0, pt[2] = atan2(−p[0,1], p[0,0])), and I should still check whether the pt[2] term needs a sign adjustment when the middle angle is π. Tests should pin two things: the origin length stays constant over many rotations, and a matrix with p[2,2] = −1 decomposes to a middle angle of π and recomposes correctly.